When the PointGrey cameras of a scanner are disconnected and connected again, settings applied from the scanner settings dialog, such as shutter time, are lost. They should survive a disconnect and reconnect. Otherwise users have to re-enter them every time the scanner reconnects.

Right now Connect in CameraPTGrey reads the camera info (model name, colour flag) and then sets trigger mode and resolution. It never brings back any stored settings. Values pushed to the camera, for example through the settings form's Apply, are held only in the camera's live registers, so they are gone after a reconnect. FlyCapture cameras can save their settings to a memory channel, so I want Connect to restore from one right after it reads the camera info. I also want an override of SaveSettings that saves to that same channel. The channel number comes from Settings.Default.Cameras_PointGrey_SettingsChannel, so it stays configurable. Storing the values on the camera itself fits better than copying them in our own code, because every property comes back together.

SaveSettings should catch FC2Exception and return false, because a camera may not support saving to that channel. I still need to check that the Apply path actually calls SaveSettings on each camera. I also need to check whether restoring in Connect can throw on cameras without the channel. A test should set the shutter time to 25 in the settings form on a two-camera scanner, then disconnect and connect the scanner. It should then assert that both cameras report an exposure time of 25.